A DLIS file whose logical file has a FILE-HEADER but no ORIGIN set breaks the listings. The plain-text log, the HTML template log, the logical file's Information output and its tooltip should still be produced, with the origin-derived fields such as well name left blank. Such files occur in practice, and the reader should not choke on them.

In the plain-text log, the File Header block dereferences logicalFile.DefiningOrigin directly for Name, FileID, FileType, FileSetName, FileSetNumber, CreationTime, ProducerName, Product, Version, Company, WellName and FieldName. When a logical file has no ORIGIN, DefiningOrigin is null and that block throws. The simplest consistent fix is to use null-conditional access on each field, so String.Format writes an empty string. One subtlety is that FileSetNumber.ToString() and CreationTime.ToString() sit behind the ?. as well, so the whole chain yields null. Another place already guards with a null check on DefiningOrigin and leaves the origin number empty. I'll extend its comment to say the fields are empty too. The HTML template substitution, Information and ToolTip paths probably need the same treatment, and I still need to check each of them.

The test should build a minimal file with only a FILE-HEADER whose ID is "NO ORIGIN", then pin down four things. The text log must contain "Well Name    : " followed directly by CRLF. The template output from both GenerateLog and Information must render "<p>NO ORIGIN: .</p>", which shows the FileID still comes from the header while WellName is empty. The tooltip must contain "Well Name\t:  " with an empty value.